The tests for opening the manual and for the size, login and exit-login settings are hard to read and maintain. The manual test finds the PDF viewer by scanning /proc by hand, keeps only a pid, and then has to look the process up again to kill it. The settings tests reopen the exe configuration by hand over and over and go through thin private wrappers around the shared field helper. The login-box check also carries a tick counter that is hard to follow. I want shorter tests that check exactly the same things.

Today the manual test calls tsmiOpenManual_Click through reflection. It then polls up to 100 times at 100 ms. Each pass lists every numeric directory under /proc, reads each cmdline, splits it on NUL and takes a process whose argv[0] contains "mupdf" and whose arguments include the manual path. It stores only an int pid, and the finally block calls Process.GetProcessById(viewer) to kill it. That is a lot of work just to say "find the mupdf window that opened this file and close it."

I'll keep a Process instead, starting as null. Each poll asks Process.GetProcessesByName("mupdf-x11") and keeps the first one whose /proc cmdline text contains the manual path. Holding the Process means cleanup is just viewer.Kill() when it is non-null, with no second lookup. This match is narrower than before: it wants the exact process name mupdf-x11, not any argv[0] holding "mupdf". That is the viewer we expect on Linux, but if the tests ever run with another mupdf front end this will fail, so that is worth knowing. A plain substring test on the raw cmdline is enough, because the manual's full path will not appear by accident inside other arguments. One edge: the old code checked File.Exists before reading cmdline. A mupdf-x11 process that exits between listing and reading could make File.ReadAllText throw. That window is small, but I'll keep it in mind if the test turns flaky.

In the settings block, the private Field<T> just forwards to StartTests.Field<T>, and Set only sets a TextBox's Text. Both add a layer without adding meaning, so I'll call StartTests.Field directly and drop them. The repeated ConfigurationManager.OpenExeConfiguration(...).AppSettings.Settings[...] chains go into one Setting(key) helper. It reopens the config on each call, so it always sees what the form just saved, and it returns null when the key is missing. That lets the uli check become Setting("uli") ?? "(none)" rather than a hand-written null test. For the second SysConfigFrm I'll reuse the size variable, Show it, read the two text boxes and Dispose it, instead of the nested using block.

The login-box callback now counts ticks and ignores the first call where f is an LLLoginForm, per the comment that the box is read once its Shown handler has run. I want to read it on the first call where f is an LLLoginForm. Before I do, I still need to check in the shared form-watching code when onForm is first called. If that is only after Shown, the counter is dead weight. If it is not, txtUserName and the two check boxes could be read before Shown fills them. In that case the expected values will show the problem straight away.

Nothing outside this test file needs to change. StartTests.Field and StartTests.StartMainForm are already used as they are, and the Invoke helper stays.

The assertions themselves should not move. Saving "10x" must leave StamperWidth unchanged. Saving 100 and 120 must store both values, and a fresh SysConfigFrm must show them. After cancel-auto-login and delete-user-info, the login box must show the expected user name and check-box states. Then uli must be gone, autologin must hold its expected value, and the form must end up disposed. The manual test must still fail with "no viewer shows" plus the path when no viewer appears. If every expected array matches as before, the refactor kept the behaviour.